The two client methods, Start and Start1, are hard to read in their setup code. Each one stores the server's endpoint in a local called serverIP, while the method parameter that holds the address string is named ServerIP. The two names differ only by case, so a reader can easily take one for the other. Each method also copies the incoming data string into a throwaway local before encoding it. I would like both methods tidied so the names say what the values are and the needless copy is gone. Behaviour must not change: same connection, same bytes sent.

Today both Start and Start1 build an IPEndPoint from the ServerIP string and port 123. They store it in a local named serverIP and pass that to clientSocket.Connect. The only thing telling the local apart from the ServerIP parameter is case. That is legal C#, but it is confusing: one holds an address string and the other holds an endpoint. Each method also declares a string userMessage, assigns data to it, and passes it to Encoding.UTF8.GetBytes. The variable adds nothing, because data is never changed in between.

I'll rename the local to serverEndPoint in both methods, since it names the type of value it holds. I'll keep the ServerIP parameter as it is. Renaming it would be a small change too, but callers that pass it by name, if any, would break, so it needs a look before touching it. I'll drop userMessage and encode data directly. The Message and ReturnMessage buffers stay as they are. Message is still first given a 512-byte array that GetBytes replaces straight away. I'm leaving that alone to keep this change a pure cleanup and not mix in anything that might shift behaviour.

No edge cases move. A bad address still throws from IPAddress.Parse before the try block, exactly as now. The bytes sent are the UTF-8 encoding of data, as before. These locals are private in scope to both methods, so nothing else in the project should need editing. A test should confirm that Start and Start1 still connect to the given address on port 123 and send exactly the UTF-8 bytes of data. For Start1, it should also confirm that the returned byte array holds what the server replies.